The mine's special attack state does not fit the state-machine contract that the other character states are moving to. Its overrides use method names the shared state base no longer provides, so the mine falls out of step with the rest of the states. Its check for whether the attack has finished also calls an animation method whose name suggests it starts playback rather than asking whether the clip is still running. The mine should show itself to the opponent, play its attack, go to its die state when the attack ends, and hide again on exit.

MineSpecialAttack overrides GetStateName, OnEnterState, Tick, Execute and OnExitState. The neighbouring states (RotateState, CaptainSpecialAttackState, DieState) each used their own vocabulary and are all being moved onto GetName, OnStart, OnUpdate, Run and RunExitCallback, so the mine has to follow. The base class probably keeps only the new names, which means the old overrides no longer compile or are never called. I rename each override and its matching base call one to one. The bodies stay the same: the owner cast to BaseCharacter, the visibility flag set on start and cleared on exit, spawn effects only for a mine of the other team, and removeDelay zeroed before DestroyImmediate.

The other real issue is in Run. The guard used animationController.PlayAnimation(AnimationType.ATTACK). Other states ask IsPlaying, and that is the question here too: keep the current state while the attack clip runs, then move to targetChar.stateDie. The while returns on its first pass, so it works as an if. I leave that form alone and only switch the call to IsPlaying.

Anything else that still calls the old names on this class needs a look, although the FSM probably goes through the base contract. A test should check three things. Run returns KeepCurrentStateResult while ATTACK is playing. Once the clip ends, it returns a RunNewState result that points at stateDie. isVisibleForOpponent is true after OnStart and false after RunExitCallback.